The order session interface only starts and ends sessions by id and type. Code handling streamed order changes has no way to ask which kind of session is open, or to reach the session's model or the screen it runs on. Without that, it cannot update an amend in progress or refresh the visible orders tab when a change arrives.

Today the session service interface offers just StartSession(Guid?, OrderV2SessionType) and EndSession(Guid?). The streamed-change handlers now need three more things: the type of the session still open, the model they update (for example the cash equity update session, whose quantity and trigger price a system change rewrites), and the view model currently on screen so an orders root can refresh its active tab. I add these to the interface instead of making handlers keep their own maps, so one service owns the session lifecycle.

The new StartSession overload takes a non-nullable Guid plus the model as object, because the session models differ in type. ReleaseSession ends the session and also drops its model. GetActiveSessionType returns null when no session is open; otherwise it returns the type of the last value in the active-session store, which the implementation says is the one started last. Whether that ordering holds for the store behind it still needs a look. The screen lookup yields null when no navigation service has been injected, so callers must handle a null view model. Every implementer and mock of the interface must gain these members. Tests should cover start-then-get of a model, that the model is gone after release, a null type once no session is open, and a null screen without navigation.